The quick connect option in the locations view shows up at the wrong time. It should appear whenever the VPN is disconnected or disconnecting and the connection is not paused. Today it is tied to a transient pause state, so users who have never paused rarely see it.

Today IsQuickConnectVisible returns true only when the VPN state is disconnected or disconnecting and the pause state equals PauseStates.Resuming. Resuming sounds like a passing step on the way out of a pause, not the normal "no pause active" state. So in the common case of a plain disconnect with no pause involved, IsDisconnectedAndUnpaused probably stays false and quick connect is hidden. The fix is to compare against PauseStates.Disabled, which reads as "not paused". The comment in the VPN state handler that explains the rule needs to say this too.

I keep the check as an exact equality and don't widen it to "anything but paused". I'm not sure every other PauseStates value, such as a pending pause, should allow quick connect, and Resuming should probably not count as unpaused while the resume is still happening. This method may be called from more places than the state handler, for example a pause-state handler. I need to check those callers and confirm they all use the shared method.

A test should pin down three things:
- Disconnected and Disconnecting with Disabled give true.
- Connected with Disabled gives false.
- Disconnected with Resuming or a paused state gives false.